The data-service contracts (media, proof of play, display configuration, asset types and similar) are not in one consistent place. Each should sit in the shared data-access interfaces namespace, so consumers can depend on contracts alone. The service-wiring file's imports should then cover only what it still uses.

This file looks like the PostgreSQL data-access setup. It pulls in EF Core, dependency injection and logging, and registers implementations against their interfaces. It also imports a number of namespaces: Prireto.Common.Core.Interfaces, the PostgreSQL Domain namespace, the SignalR domain, the Common, Contract and File domains, and Prireto.Transitware.DataAccess.Services. Those are probably there because the contracts or the types they mention were reached through them. Now each data-service interface gets its own file under Prireto.Transitware.DataAccess.Interfaces, and the file only needs that namespace, Prireto.Transitware.DataAccess, PostgreSQL.Interfaces, AppCode, the MQTT data access and the framework namespaces. Leaving the stale imports in place means dead dependencies and analyzer noise, and it hides which layer the wiring really leans on.

I am trimming rather than adding aliases or fully qualified names, because the registrations should name contracts only through the interfaces namespace. The risk is that something else in the file still quietly uses a type from a dropped namespace, such as a domain DTO or a SignalR type. The build will catch that, but I still need to check it. A test should confirm that the project compiles and that the service provider resolves every moved interface to its PostgreSQL implementation.